The level win popup, and several other UI widgets, carry small readability problems that make them harder to maintain. There are vague local names such as `score1` for the score needed to earn the next star. There are redundant casts and parentheses, for example an `(int)` around a value that is already an int. The code should read clearly to the next person who touches it, and the popup's visible behaviour must stay exactly the same: the same treasure counter text and the same next-star target label.

In `LevelWinPopup`, the setup code keeps a local `score1` that starts at 0. It is then set from the level digest. It takes `ScoreForTwoStars` when the player has one star and `ScoreForThreeStars` when they have two, and it is formatted into `_nextStarLabel` through `TXTID_SCORE_TARGET`. The name says nothing about what the value means, so I'm renaming it `nextStarTargetScore`. Separately, the three-star reward counter casts `TuningBag.GetInt("currency_three_star_reward")` to `int`. Going by its name, `GetInt` probably already returns an int, so the cast is noise. I should confirm its return type before dropping the cast, so the argument passed to `String.Format` doesn't change type.

I'm keeping this to a pure rename-and-tidy pass. I'm not restructuring the switch or pulling the target-score lookup into a helper. The behaviour is simple, and a bigger refactor would mix cleanup with logic changes. The edge cases stay exactly as they are. With zero or three stars, or when the switch isn't reached, the label still shows 0. I'm not deciding here whether that is right.

The same kind of cleanup applies to the sibling widgets. That covers generic names like `widget`, `text`, `list`/`item`, `levelIndex1` and `margsMaxedCopy`, a `(System.Action)null` cast that isn't needed, and extra parentheses around `Instantiate` calls and ternaries. For the null casts, I need to check that `OpenPopup` has no overload that becomes ambiguous once the cast is gone. The compiler will catch that. No new tests are needed. A build plus a quick look at the win popup with one and with two stars would confirm the target label is unchanged.